Tests that need a reply carrying a non-zero status can't use the shaped reply helper, because it always writes a status of 0. Callers end up hand-building the whole response JSON. Replies with any status should be built the same way, so the shape stays consistent across tests.

The test host's Reply(apiPath, result, data) builds a response in the client's shape: status, result, an empty message, an alert whose code matches the result and whose text is "alert " plus the result, then the data. The status is hardcoded to 0. A test that checks status handling therefore writes the raw JSON string itself, and that string already differs from the helper's output, since it sends a null alert.

I'll give the helper an optional status parameter that defaults to 0. Existing callers keep producing exactly the same JSON. The hand-built call site can then use Reply(api, 0, data, status). Its alert becomes an object with code 0 instead of null, so I need to confirm that this test doesn't depend on a null alert. The test should pin down that the client sees the passed status and that the result and alert stay unchanged.